Numeric columns in the voucher line grid, such as the amounts, should only accept digits and control keys, plus a single decimal point when the column allows decimals. Today this filtering does not reliably take effect when cells are edited, which is probably tied to the grid's own editing text box not being the one in use. Ordinary text columns like the reference number must still accept any key, including after a numeric cell has been edited. Typing a "." over a selection that already holds the only point should also be allowed.

Today the numeric cell overrides EditType to return its own editing control, whose OnKeyPress override rejects anything other than a digit, a control character, or a "." when the column's AllowDecimal is set and the text holds no other point. That filter only runs if the grid actually creates and uses that control type. The grid probably keeps one text box and shares it across its text columns, so the filter belongs on that box rather than in a separate control type. There is also a flaw in the point check: Text.Replace(SelectedText, "") removes every copy of the selected text, not just the selected span, so it can miss a point that sits outside the selection.

I will drop the custom control and override InitializeEditingControl on the cell. After the base call, I attach a shared KeyPress handler to DataGridView.EditingControl, removing it first so repeated edits never stack duplicates. Because the handler is a shared method, the remove and add refer to the same delegate. The handler stays on the shared box when the user moves to another text column, so it has to look up CurrentCell.OwningColumn each time and return without touching the key when that column is not a DataGridViewNumericTextBoxColumn. For the point check I will take the text with the actual selection range cut out, using SelectionStart and SelectionLength.

The new-line numbering also needs a look, since it counts the grid's add-row line when AllowUserToAddRows is on. Tests should show that letters are rejected in a numeric cell, that digits and backspace get through, and that a second point is refused while a point typed over the selected one is accepted. A column without AllowDecimal should reject the point entirely, and a text column edited after a numeric one should still take letters.